Startup and logging code, along with a few spots elsewhere, uses throwaway local variables that are read exactly once on the next line, plus one redundant initializer on an out variable. The code should read more directly, with no change in behavior or log output.

In the startup path, a local `now` captures `System.DateTime.Now` only to be passed into the "started" log message. Inside `SyncBoxLog.Message`, a `timestamp` local is used the same way. Neither is reused, so each can be inlined into its `String.Format` call. The `{0:T}` and `{1:D}` format specifiers stay as they are, so the log text keeps its shape. `Now` is still read once per call, though in the startup path it is now read after the separator line is logged rather than before it, so the timestamps mean the same thing.

The same cleanup applies elsewhere. In `GuiState`, the `size` and `location` temporaries can go, with the `Size` and `Point` built directly into the fields. In `SingleAppInstanceGuard`, the `= false` on `createdNew` is redundant, because the `Mutex` constructor assigns it as an out parameter. This is a readability change only, so no new tests are needed. The check is that the log still shows the started line with a long date and per-message times.